The test helpers can only start a device by running the controller activity directly, and signed-in helper devices are always English/US. New UI tests need two things the helpers don't offer. They need to prepare a fresh device (its own data folder, Android id, language and country) and then launch the real app through its launcher. They also need to sign in writers in other languages, such as Korean, to fill the country timelines.

Today `Start` does everything at once. It sets `ANDROID_ID` (a given id or a random 16-character one), makes a new `DataDir` under `root`, sets `ANDROID_LANGUAGE` and `ANDROID_COUNTRY`, calls `AndroidHost.Reset()`, and then starts `PCLControllerAndroid` and runs until idle. A test that wants to go through `MainActivity` via `AndroidHost.StartLauncher` has no way to get only the environment setup. I'll split that setup into a public `NewDevice` with the same parameters. `Start` will call it and then keep its existing activity start. I'm splitting rather than adding a flag to `Start`, because the launcher path returns a different activity and skips the local-table check that `Start` does next.

`SignIn` only takes an Android id today and hardcodes "en"/"US". I'll add a `language` parameter ahead of `androidId`. The country will be "US" for English and otherwise the language upper-cased, which works for "ko" → "KO" but probably not for every language. Because that reorders the positional arguments, existing calls like `SignIn("a1b2c3d4e5f60718")` must become `SignIn("en", id)`. Otherwise the id would silently be read as a language. Tests should pin down that a Korean sign-in posts land on the Korea timeline, and that a launcher start on a `NewDevice` registers exactly once.